Selecting features on the map fills the car/SIM table wrongly. Every row of a selected layer's table is read, not just the selected features. A layer without a car code column also reuses the previous feature's car code. Only selected features should appear, and missing car codes should stay empty.

In mapCarSelect, for each ITableFeatureCollection in e.Selection, the code opens the reader with tt.Table.ExecuteReader(). That reader walks the whole underlying table, so picking one feature out of two still adds both rows to pdt. The collection has its own ExecuteReader(), so I read from tt directly. That limits the loop to the selected features without adding any filtering by hand.

The second bug is in the inner try around tbr.GetValue("cCarCode"). When the column is missing, the empty catch leaves xjtm unchanged. A SIM-only row then inherits whatever car code the last table set. I set xjtm to "" in that catch and update the comment to match. I'm keeping the per-row try so a table without cCarCode still yields SIM rows. I'm also lifting the tbr declaration above the outer try so the reader can be reached outside that block. The later cleanup there still needs a look.

The test selects only the second of two feature rows and adds a table with only cSimCode. It should pin down a return value of 1 from mapCarSelect. It should also check that cCarCode reads "A2," and cSimCode reads "138,137".